In the second character's tool-step script, the private fields that hold the live hint copies are named inconsistently. Most follow the pattern of the source prefab plus "TUTProp", but the bandage one uses "Tut" in mixed case and the x-ray one drops the "TUT" part entirely. That makes the fields harder to search for, easy to mistype, and confusing next to their matching prefab fields. I want every hint-copy field to follow the same naming pattern, with no change to game behaviour: hints should still spawn, sit in the same place and be destroyed at the same step.

The script keeps a single private declaration of hint copies: TweezerCottonSwellTUTProp, KnifeSwellTUTProp, VaccumPipeSwellTUTProp, BoneOintmentSwellTUTProp, SurgicalNeedleSwellTUTProp, BandageRollSwellTutProp, IcePackSwellTUTProp and xraymachineSwellProp. Each one is filled by Instantiate from a prefab field whose name is the same minus "Prop", such as BandageRollSwellTUT and xraymachineSwellTUT. It is then parented to this object, given a local position and scale, and destroyed once the next step begins. Two of these names break that pattern. BandageRollSwellTutProp has the wrong casing, and xraymachineSwellProp is missing the TUT segment. Because of that, a search for "SwellTUTProp" misses them, and a reader can't pair them with their prefabs at a glance.

The fix is a plain rename: BandageRollSwellTutProp becomes BandageRollSwellTUTProp, and xraymachineSwellProp becomes xraymachineSwellTUTProp. Every use of each field has to be updated. For the x-ray hint, that means the block guarded by xrayswell, which instantiates it and sets its parent, position (-39, 198, 0) and scale (85, 80, 0), and also the Destroy call in the step that spawns the vacuum pipe hint. For the bandage hint, it means the step that spawns it after the surgical needle, and the Destroy call in the step that spawns the ice pack hint. Positions, scales, step flags and ordering all stay exactly as they are.

I could also fix the lowercase "xraymachine" prefix so it matches the PascalCase of the others. But xraymachineSwellTUT is the prefab field, and it is probably public and serialized. Renaming it would drop the reference assigned in the Inspector unless I added FormerlySerializedAs, and I don't want that risk here. So I keep the existing prefix and only add the missing TUT, which keeps the prop name derived from its prefab name exactly as the other fields do.

The prop fields have no access modifier, so they are private and not serialized. Renaming them can't break any scene or prefab data. And since they are private, no other script can reference them by name, so this file is the whole of the edit. Still, it's worth a project-wide search for the old names to catch string-based lookups or comments, though I don't expect any.

One edge case: Destroy is called on these fields even if the matching spawn step never ran. Unity accepts a null argument there, and the rename changes nothing about that behaviour. I am not touching that logic.

There is no test harness for this MonoBehaviour. Verification is mainly that it compiles, since a missed reference to the old names would fail the build. After that, a play-through of the second character's sequence should confirm three things: the x-ray hint appears and is cleared when the vacuum pipe hint appears, the bandage hint appears after the surgical needle step, and the bandage hint is cleared when the ice pack hint appears.